The quest tests check the same thing twice. One test checks that passing gates completes the quest once, with its reward and badge. Another test checks that gate progress adds up across runs. These should be folded into one test, so the suite stays lean and each behaviour is pinned in one place. The other test files are being cleaned up the same way.

At present PassingGatesCompletesQuestOnceWithRewardAndBadge sets FTUE_COMPLETE, boots, and sends GATES 20 times in one go. It then asserts a single mission_complete for quest_gates, along with the reward and badge. A separate test, AccumulativeObjectiveAddsAndKeepsProgressBetweenRuns, sends 18 gates before Boot and one more after. It asserts that nothing has completed yet, then sends one more and counts exactly one completion. The second test is the stricter story of the two, and the first already holds the reward and badge checks. So I merge them: the 18 gates go in before Boot, then one gate with no mission_complete, then the final gate. After that come the existing single-event, mission_id, reward and badge assertions. The merged test is renamed to say that progress adds up across runs.

The accumulation test never set FTUE_COMPLETE. The merged test keeps it set, since the reward and badge checks rely on the game being past the tutorial. The test should pin down three things. Progress from before the reboot survives it. The quest does not complete one gate early. It completes exactly once when the last gate is passed.